The GSM device list in the notification service designer has two problems. The remove button does not show up as a button labelled minus, so users cannot remove a device from the toolbar. The grid also shows every property of a device under raw property names. It should show only the device's settings (name, port, baud rate, timeout, description, balance request) under readable headings, so the list is usable.

Right now the toolbar gets two items from Items.Add, "+" and "-". A ToolStrip treats an item whose text is "-" as a separator. So the remove handler, OnButton_remove_Click, is wired to something the user sees as a divider, not a button. Renaming the item to anything other than a bare hyphen avoids this. The Unicode minus sign U+2212 looks like what was intended, and I'll note in a comment why it isn't a plain hyphen.

The grid binds straight to _gsmDevices with AutoGenerateColumns still on. Every public property of GSMDeviceInfo becomes a column, with the property name as its header. I'll turn auto-generation off and add text box columns bound by DataPropertyName to Name, PortName, BaudRate, TimeOutMilliseconds, Description and BalanceRequestCommand. Their headers should match the wording the device editor uses. Those property names probably need checking against GSMDeviceInfo, because a misspelt DataPropertyName just leaves the column empty. AutoGenerateColumns has to be set before DataSource, and the existing Fill sizing and ReadOnly still apply. A test should check that the toolbar has two clickable buttons and no separator, and that the grid has exactly these six columns in this order with these headers.